On the bill operations screen, choosing a bill number on the cancellation tab or the undo tab never fills the line grid below it. Those grids stay empty, so cancelling or undoing a bill has no lines to loop over and puts no stock back. Picking a bill should load its lines.

The designer file wires only a MouseHover handler to cmbBBillNo and cmbUBBillNo, and nothing in the source fills dataGridView3 or dataGridView4. The cancel and undo loops read the item code, quantity, MRP and type from those grids, so with them empty the per-line stock returns do nothing. The tests admit this and do not check stock. The fix is to hook TextChanged on both combos in the designer. That fires whether the user types or picks a bill, and also when the list rebinds. Both handlers call one shared routine that clears the grid and refills it from APOS_Billing, filtered by bill, POS code, location, session and firm. The columns must come back in the order the loops read them: cell 0 code, 2 quantity, 3 MRP, 8 type.

A bill number that matches nothing has to leave the grid empty, not keep stale rows. The location needs to be set before the bill lists bind, so the bill list binding probably moves to after cmbPOS is bound. Tests should seed stocked items and check that cancelling and undoing move QOH.